MainWindowVM is a partial class, and two of its parts each carry a private copy of the same "show or reuse a window" routine. The market-data part has ShowMarketWindow, and the institutional part has ShowInstWindow. The bodies are identical. Each finds an open window of the given type or creates one owned by the main window, restores it if minimized, then shows and activates it. Keeping two copies means a fix to one can easily miss the other. Please consolidate so that every menu command in MainWindowVM opens windows through one shared routine, with unchanged behaviour.

Today the market-data part of MainWindowVM defines a private static generic, ShowMarketWindow<T>, where T is a Window with a parameterless constructor. It looks in Application.Current.Windows for an existing window of type T. If there is none, it creates one and makes the main window its owner, unless that main window is null or is the same object as the new window. If the window is minimized, it is set back to Normal. Then it is shown and activated, and returned to the caller. The institutional part has ShowInstWindow<T> with the same body, word for word. Another market-data part, covering alerts and the derivatives chain, also calls ShowMarketWindow, so that helper is used across more than one part.

The need is plain duplication, not a bug. The two bodies match line for line. A change to owner assignment or to how minimized windows are restored would have to be made twice, and the copies would drift over time. Since every part is the same class, one private static method is visible from all of them.

I'll put a single ShowWindow<T> in the part that holds the general MainWindowVM plumbing, next to the order-entry settings region, and delete both old copies. I considered keeping one existing name, for example letting the institutional code call ShowMarketWindow. That would leave a market-specific name serving unrelated screens like ChatWindow and AddEditDealerTraderRegistrationView, so a neutral name placed outside either feature part reads better. A standalone static helper class outside MainWindowVM was another option. Nothing else needs the helper yet, though, and keeping it a private member avoids widening its visibility.

The call sites need care. ShowScripHelp relies on the return value to reach the ScripHelpVM DataContext and set SelectedSegment. OpenIndexGraph sets GraphIndexCode before the window opens and then calls SensexGraphViewModel.GetInstance.GenerateGraph. Both keep working because the new method returns the same T. The MarketCommand and InstCommand wrappers still hold lambdas, and only the method they call is renamed. The generic constraints stay the same, so every window type that compiled before still compiles. I still need to confirm that no other part of MainWindowVM, or anywhere else, defines a member named ShowWindow with a matching signature. Such a member would clash or cause ambiguity.

Every reference has to move in one go, or the build breaks. That covers the TouchLine, BestFive, index, news, reports and bulletin commands in this part, the alert, option chain and option calculator commands in the other market part, and all the institutional openers and commands. I'll search the whole project for both old names to catch anything else.

For tests, the behaviour to pin down is the helper's contract, since the commands are thin wrappers. A test should check four things: a second invocation for the same type returns the already-open instance rather than creating a new one; a minimized window comes back as Normal; a newly created window is owned by Application.Current.MainWindow when one exists; and creation still works with no main window. A light check through one market command and one institutional command would confirm that both parts now route through the shared method.